In the surface flux (면유량) dialog, when the targets are picked curves, only keys that match the separately picked edge sides get flux. Any picked key without a matching edge selection is silently dropped. Flux should go to every element side lying along the picked curves, so users don't have to pick edges one by one.

Today the store path builds an edge dictionary from groupSelectObject.GetSelectedEdgeDictionary() and passes it with keyList to EdgeSide.GetMatchedKeySideArray. That fills macthedKeyList and edgeList. Afterwards keyList is replaced by macthedKeyList, so any key lacking a side in the dictionary is lost. The flux then depends on an edge pick that users probably never made for curve targets. I'll ask the mesh adapter for the outer element sides along the curves instead, by calling docPoint.meshAdapter.GetOuterElemSides(null, keyList, …). A null meshKeys makes it scan the 2D elements and keep outer sides with both nodes on a curve, within the size-scaled tolerance. The result is element keys and sides in parallel lists, which is the shape Item already expects.

Elsewhere, the other dialog's object types shift: type 0 mesh sets now use the same adapter call, and edge matching moves to type 1. Curves with no segments make OnCurves return null, so nothing is filled. InitCtrls also needs cmbBndrSet.Initialize(). A test should pin down that a rectangular mesh with one picked boundary curve yields exactly its outer sides, and that a curve off the mesh yields none.